Several names in the CSV editing and CSV lightening tools no longer describe what they do, so the code is hard to read and maintain. One example is the CSV reader `getListListFromCsvFile1` with its stray "1" suffix. Another is a local in the filtering routine named after file paths when it actually holds the filter values. Some event handlers still carry designer defaults like `label62_DragDrop` and `checkBox1_CheckedChanged`, and a few preview and launch methods have leftover names from another context. All of these should be renamed to match their purpose, and behaviour must stay exactly the same.

This is a rename-only cleanup, so the job is to change names consistently and touch no logic. In this form, the loop over `strListFilePath` calls `CSVUtil.getListListFromCsvFile1` with Shift-JIS, the key list, and a start and end line taken from the two numeric up-downs when `checkBox行で絞り込み` is checked. Otherwise it passes 0 and `int.MaxValue`. The "1" suffix means nothing, and both overloads in CSVUtil carry it. I'll rename both to `getListListFromCsvFile` and keep their signatures, so overload resolution is unchanged.

The filtering method takes `str_絞り込み値` and splits it on CRLF with `TextUtil.splitByEnREnN`, but it stores the result in a local called `strListFilePath`. That name is copied from the file loop above and is misleading, because these are filter values. For 完全一致, the list is used in the `Count == 0 || Contains(...)` check. The other two branches iterate over it: one sets a flag when `o.Contains(strValue)` matches, and the other clears `b` when `!str.Contains(strValue)`. Renaming it to `strList絞り込み値` touches only the declaration and those four uses. The empty-list shortcut in the exact-match branch stays exactly as it is.

The event handlers `label62_DragEnter`/`label62_DragDrop` and `checkBox1_CheckedChanged` are designer leftovers. The controls they serve are already named `labelファイル選択の説明` and `checkBox列で絞り込み`. I'll rename the methods to `<control>_<event>` and update the `+=` subscriptions in InitializeComponent in the same pass. If I miss one subscription the build breaks, which is a useful check here. I could keep the old handler names and only add comments, but a designer-style name that points to the wrong control is exactly the confusion this cleanup is meant to remove.

Other files have to follow. Inside CSVUtil, `getDictionaryDictionaryFromCsvFile`, `getDictionaryListFromCsvFile` and the temp-file helper call the old name. The lightening tool form calls it twice, once with a 0..10000 range. It also has `show計画説明Bitmap`, a name that has nothing to do with drawing the selected cell block, so I'll call it `show内容Bitmap` and update its comment and callers. `excelRun` only opens `FormCSV編集ツール`, so `showCSV編集ツール` says what it does. The bitmap extension `addAngouka`, which draws cell text, should become `addCellText`, and its definition needs a look wherever it lives. I'll search the whole solution for each old name, because reflection-based calls won't fail at compile time.

That last point matters for the tests. The form test calls `Priv.Call(form, "show計画説明Bitmap")` by string, so it has to change to `"show内容Bitmap"` or it fails at runtime. The reader tests call the overloads directly. They cover Shift-JIS quoted fields, both line endings, column exclusion, a line range, and dropping rows whose cell count differs from the header. They only need the new name.

The tests should show that nothing changed. The parser tests must still return the same rows and cells. The bitmap test must still produce a 684x299 image with a light-green header cell. Filtering behaviour in the edit form, including the empty-filter case that passes every row, should match the results from before the renames.